The grid content control has some clumsy spots that make it harder to read. Constructor arguments carry redundant casts, a temporary variable exists only to be passed straight on, and one bounds calculation reads the scroll offset property a second time instead of using the local copy it already took. The goal is a tidier file with the same behaviour.

In `EmptyLine` the `AutomaticWordUI` is built with explicit `(LayoutList)null` and `(IAutomaticSegment)null` casts. I plan to pass plain nulls. Before I do, I still need to confirm that no other `AutomaticWordUI` constructor with three parameters makes the call ambiguous. If one does, the casts have to stay.

In the drawing code a `Point offset` is taken from `ScrollOffset`, but the Y part of the offset reads `ScrollOffset.Y` again. Using `offset.Y` gives both axes the same source and skips a second getter call. In the sentence selection setter, `value[0]` is copied into a local `wd` that is used only once, so I pass it straight to `OnWordSelectionChanged`. Nothing here should change what happens at runtime. The only case to think about is a `ScrollOffset` getter with side effects, which seems unlikely. The same kind of tidying runs through the companion files, so I won't add anything else. A test only needs to check that the empty line still measures and that the selection bounds are drawn in the same place after scrolling.